Several scene builders each declare their own private helper that makes a blank 64×64 placeholder sprite centred on its pivot. The menu builder has one for badge icons, and the perk builders and the game HUD have their own copies. They should share one placeholder so every builder makes the same sprite and a change only has to be made once.

Right now the menu builder's Manager fills the BadgeIconSettings asset through a private Badge(name). It returns a new Sprite with the given name, a rect of (0, 0, 64, 64) and a pivot of (32, 32). Two perk builders hold the same body under the names Icon and Sprite. The HUD builds the same sprite inline for each weapon icon. Prefabs already holds shared placeholder factories such as Material and Clip, so the natural home is a Sprite(name) there next to them.

That beats keeping per-file helpers or giving each one a new name. Every call site then goes through Prefabs.Sprite, and I drop Badge, Icon and the local Sprite. Dropping the local Sprite also ends its name clash with the UnityEngine type. The badge names Bronze, Silver and Gold and the perk names with " Fade" stay as they are. A test should check that each badge and perk icon still gets the expected name, rect and pivot.